When I return from Settings or Stats to the main menu, taps can get through while the menu is still sliding in. The delayed reset from the panel I just left clears the busy flag too early. Input should stay blocked until the main menu's own slide-in has finished.

Right now SetEndTween in NSetting runs when a slide ends, fires any pending callback, and queues a KJTime job. After 0.7s that job sets NWordMain.Instance.isTween to false no matter where the user is by then. NStats queues the same unconditional reset. If the user has already gone back to the main menu, the main menu's slide-in is probably still running when this stale job lands. It drops the guard in the middle of the animation, so taps get through. The simplest fix is to keep the deferred reset but skip it when NWordMain.Instance.currentUI is UIType.main, and leave clearing the flag to the menu's own slide-in. I'm not cancelling the KJTime job by handle, because I'd have to track it per panel.

This has to be fixed the same way in NStats. NLeanTween.TweenOutTop and TweenOutButtom also need a look. They set isTween before the LeanTween.isTweening early return, so the flag stays stuck when no reset gets queued. Raising it only after that check fixes this. NTransition should call TransitionToScene("WordMain") no matter whether the canvas branch runs, because that call currently happens only inside the branch. A test should check two things. Leaving Settings or Stats for the main menu keeps isTween true until the menu's slide-in clears it. On other screens the flag still clears after the 0.7s delay.